The internet check stalls the game: every time its timer runs out, the frame waits for the web page to come back. It also reports "online" when the reply lacks the expected page marker, as on a captive portal. The check should run without freezing play and report "offline" in that case.

Today Update counts the timer down, and when it goes below zero it calls GetHtmlFromUri on the main thread. That blocks Unity until the request finishes or fails. The reader also fills a fixed 80-char buffer and appends all of it, ignoring how many chars Read actually returned, so a short reply carries trailing '\0' characters. Worse, when the text does not contain "schema.org/WebPage", the branch sets InternetStatus to true, so a sign-in page counts as online.

I'll make Update async and move the fetch onto the thread pool with Task.Run, awaiting it so the status is still written back on the main thread. A coroutine with UnityWebRequest would mean rewriting the fetch, so I'll keep the existing method. I'll use Read's return count and Take(count), and flip that branch to false. Since the answer now arrives after the frame ends, tests must poll for the status instead of reading it right away. They should cover a page with the marker, a portal page without it, and no server at all.